BluBox persistence has leftover clutter. Save routes a new or existing box through a temporary variable it doesn't need. The insert path names its row-id command "command2". I want this tidied with no change in behaviour. That makes it match the Customer code and read more easily.

Today Save declares a local long called result. It assigns result from either Insert or Update, depending on whether bluBox.ID is 0L, and then returns it. The local adds nothing, so each branch can return its own call directly. In Insert, the second SQLiteCommand runs "SELECT last_insert_rowid()", but its name, command2, says nothing about what it does. I'll rename it commandId, the same name I'm giving the matching command in the Customer insert, so the two read alike.

This is purely cosmetic. The connection is still opened once, the INSERT still runs before the scalar query on the same connection, and Convert.ToInt32 still narrows the rowid to an int, exactly as before. I'm keeping that narrowing unchanged here on purpose. A test should pin that Save on a box with ID 0 inserts it and returns the new ID, and that Save on a nonzero ID goes through Update.